After a project is edited, its row in the project list updates its icon, code, title and status, but the project object stored on that row stays old. Anything that later reads the row's project data then works with outdated details. The row should carry the edited project.

UpdateProjectItem takes the edited ProjectInfoClass and looks up the ContentInfo at selectedProjectIndex in ProjectDataGrid. It copies ImageSrc (computed with hasExpiredDate: false), PrjCode, Title and StatusDesc onto that ContentInfo and then calls Items.Refresh(). The comment says outright that PrjStatus2 and ProjectData are not touched. So the displayed columns change, but ContentInfo.ProjectData still points at whatever object was there before. If the caller passes a fresh instance rather than mutating the original, handlers that read ProjectData from the selected row probably get the pre-edit values. I should check the callers to see which case happens.

The fix is to assign projectinfo to contentInfo.ProjectData before the refresh. I could rebuild the whole ContentInfo, but that would drop PrjStatus2 and any other row state. I could also copy fields one by one into the existing object, but that could easily miss some. Holding the reference is simplest. PrjStatus2 is still left alone, so the comment needs to drop ProjectData from what it says is not updated. A test should edit a project, call this method, and check that the row's ProjectData is the passed object while PrjStatus2 stays as it was.